In the Excel printing code for final-round three-jump competitions, the header row uses the column-position variables `ky`, `jy` and `jij`. These names say nothing about what they hold, so it is hard to see which column gets "記録", "順位" or the comment. Please give them descriptive names so the layout can be read and maintained more easily. The printed output must stay exactly the same.

When `PrivateProFile.PrintFinalRound3JumpComp` equals "1", this block writes three header labels into the row at `intParamExcelRowIndex`. It writes "記録" at column 12, "順位" at column 14 and "ｺﾒﾝﾄ" at column 16, all with `CenFormat`. It then merges the record cell with the column to its right, and draws a frame-and-vertical line from column 1 to the comment column. The positions live in `ky`, `jy` and `jij`, which are cryptic abbreviations. Anyone changing the layout has to match each number to the label written there before they can touch it safely.

I plan to rename the three locals after the label each column holds: `colKiroku`, `colJyuni` and `colComment`. That keeps the romanized style the labels already suggest, and the `col` prefix shows they are column indexes. I'll keep the values 12, 14 and 16 and the `colKiroku + 1` merge as they are. I won't pull these out into shared constants yet, because the `else` branch probably has its own layout and should be checked before anything is shared. This is a pure rename, so a test only needs to confirm that the generated sheet is unchanged. That means the same labels in the same cells, the same merge, and the same line range.